The test class still carries a scratch test, TmpFreeplay, that drives the game into the freeplay device and prints "TMP" lines: hover counts, raycast hits, parent chains and collider details for each part, and the time text before and after a click. It asserts nothing, so it can never fail, and it fills every test run with noise. It was a probe for a problem with pointing at menu and device parts. The menu and tutorial fixtures now place their parts properly, so the probe should go and the suite should hold only real tests.

TmpFreeplay records progression so the game skips the overview and tutorial. It then restarts, starts the host, presses "a" and clicks. It finds the FreeplayDevice, moves the mouse onto it and clicks to pick it up. For each active child Selectable of the device, it hooks OnSelect to count hovers and casts a ray from the main camera on layer 11. It prints the parent chain, the root selectable, and the SelectableArea's position, enabled state and BoxCollider size. Last, it clicks TimeIncrement and prints TimeText before and after. None of this is checked. It is a diagnostic dump left in the suite.

The problem it was chasing is in the fixtures. Hovering a part did not reliably hit that part's own box. Parts and their pointer areas were not all placed where the tests expect. Add now puts every new child at its parent's origin. Because of that, Area no longer needs to reset its own local position. The freeplay device's selectable runs Init before its children are laid out on the case face. The menu screens lay their buttons out in a grid with a small box for each. The tutorial bombs, modules and button get positions and sizes that keep them apart. With those fixes in place, the printing has served its purpose.

I could turn the probe into a real freeplay test instead of deleting it. But its body depends on frame counts and screen coordinates picked while debugging, and on console output. Rewriting it with assertions is a separate job, not part of cleanup, so I remove it whole. Once it is gone, some imports in this file may be unused: Func, Physics and RaycastHit, the Linq Where, and Console. That needs a look. The Click, Frames and OnScreen helpers are probably still used by other tests, so they stay.

If freeplay coverage is wanted later, the test should check two things. Hovering each active, non-null child of the device should fire that child's OnSelect exactly once. Clicking TimeIncrement while holding the device should change TimeText. Both checks should go through the same ray on layer 11 that the real input path uses. The existing test that ends asserting "gameplayLoadingScene" is untouched, and so is the manual bootstrap helper after it.